The lockbox group entry screen's code reads in ways that mislead maintainers. Its names and comments say things the code does not do. The status comments talk about "Charge" where the code returns Loaded states. Several comments say "new banckaccount" over payment-method and lockbox-date handlers. The variable holding a proposed payment method is named as if it held the current one. The row-rule condition is named `IsGroupEmpty`, which does not describe when the date, bank account and payment method fields get disabled. `decPonitPos` is misspelled. Behavior should stay exactly the same, but the wording should match what the code does.

The status getter works out a lockbox row's state from `ReadyToProcess` and `ErrorMsg`. It returns `LockboxStatuses.Loaded`, `LoadedWithErrors` or `FailedLoad`, but the comments above each branch say "Charge", "Charge with errors" and "Charge failed!". Nothing in those branches deals with charging, so I will make the comments say what each branch returns: loaded, loaded with errors, load failed. No logic in that getter changes.

In the column-changing handler, the bank account block has a comment, "Update some stuff for new banckaccount". That comment, typo included, was copied over the payment method block and the lockbox date block. I will fix the spelling in the bank account block and have the other two say payment method and lockbox date. The payment method block also reads `e.ProposedValue` into a local called `currentlyUsedPayMethod`. That name is backwards. The value is the proposed one, and the code compares it against the row's current `PMUID`. Naming it `payMethodChange` matches the `bankAccountChange` local the bank account block already passes to `OnBankAcctChange`. The checks stay as they are: zero is still let through without a server call, and so is a value equal to the current `PMUID`.

The row rule is the change with the most weight. A `RowRule` built with `RowRuleConditionDelegate2(IsGroupEmpty)` disables `LockboxGroup.LockboxDate`, `LockboxGroup.BankAcctID` and `LockboxGroup.PMUID` when the condition is true. The name suggests the fields lock when the group is empty, which would be an odd rule. The comment inside the method talks about counting Lockbox rows. Locking these header fields probably makes sense once lockboxes are loaded into the group. Before I commit to `GroupHasLockboxes`, I need to confirm that the method's return expression really is true when the Lockbox count is non-zero, so the new name doesn't become a second lie. I considered the other option, inverting the logic to fit the old name, and dropped it. That would change behavior, and the goal is a rename only. The local `lockboxGroupIDRowRule` is also misnamed, since the rule has nothing to do with GroupID. I will rename it to match the condition.

In the preview builder, `decPonitPos` becomes `decPointPos` in both places it is used: the declaration read from `LockboxLayoutHead[0].DecPointPos`, and the `Insert` call that places the culture's decimal separator. `PreviewDS` becomes `previewDataSet`, in line with the camel-case locals around it. Neither rename changes the arithmetic or the returned `DataSet`.

Other places that have to change: the delegate construction is the one reference to `IsGroupEmpty` in this part of the file. Because the method is private, any other caller would have to be in the same class, but I still need to search for it, including any reflection or string-based lookup of the method name. I also need to check whether a partial class in another file refers to it. Everything else is local to its method, so the compiler will catch any usage I miss.

Behavior is meant to stay the same, so tests should pin that down rather than anything new. One case: a group with lockboxes loaded should still have the date, bank account and payment method controls disabled, and a group with no lockboxes should not. Another: changing the payment method to a non-zero value different from the current `PMUID` should still call `OnPayMethodChange` with that value, while zero or the same value should not. A third: a preview with a known `DecPointPos` should still put the separator in the same position, including for negative credits.